The bill-count dialog reads and saves the chosen sum columns (S_FiledCountName in S_Solution) over the S_Note connection kind. The query-solution editor and other forms now reach their data through ConnType.DATA. The dialog should load and save a solution's count-field choice through that same connection, so that it works on the same S_Solution rows the rest of the app uses.

FrmShowBillCount touches S_Solution twice, and only when sShowBillDemand.SoluctionID > 0. On load it selects S_FiledCountName to pre-check the saved columns. On confirm it updates S_FiledCountName with the joined names. Both calls pass ConnType.S_Note. The forms changed alongside this one move their S_Solution, S_Role and S_Info access to ConnType.DATA. FrmBillDemand is one of them, and it creates and loads the S_Solution rows. FrmBillDemand also renames the template connection from Temp to Template. So the old member names are being folded into DATA, and S_Note probably goes away or no longer points at the database holding S_Solution. If this form keeps S_Note, it either fails to compile or reads and writes a different copy of the table than the solution editor does.

The fix is to pass ConnType.DATA in both calls. The SQL and the surrounding behaviour stay as they are: the SoluctionID > 0 guard, and the message with early exit when the save fails. I should still search the project for any remaining S_Note uses. A test should save a count choice for a solution created in FrmBillDemand, reopen the dialog for that solution, and confirm the same columns come back checked.